Sensor logging breaks in three cases. A module that has no logged rows yet cannot get its last log date, because MAX([LogDate]) comes back null and the cast throws. Two readings within the same log interval, but with different seconds, can end up as two separate rows instead of sharing one. The min/max date range query throws when the table holds no data instead of returning its fallback range. Logging should work for brand-new modules, keep one row per interval, and degrade gracefully on empty data.

When the code looks up a module's last log date, it runs SELECT MAX([LogDate]) and casts row["ld"] straight to DateTime whenever a row comes back. An aggregate always returns a row, so a module with no logs gets a null or DBNull value there and the cast throws. The existing comment even admits this. The date fallback only covers the case where no row comes back at all, so I have to keep that branch. When the value is null or DBNull, I'll use DateTime.MinValue so the module starts from the earliest date. That matches the intent that a module with no rows starts from scratch. The min/max range method has the same flaw: it only checks row == null and then casts row["min"] and row["max"]. I'll extend that guard to cover null and DBNull on both fields and return the existing Now/Today pair.

The constructor rounds LogDate down with date.AddMinutes(-(date.Minute % interval)). That only adjusts minutes, so the seconds and sub-second ticks of the incoming time survive. Two readings at 10:07:10 and 10:07:40 therefore produce different LogDate values. Load(mod.Id, LogDate) probably keys on that exact value, so each reading stores a separate row. I'll also strip the ticks below a whole minute, so the interval boundary is exact. I'm doing this inside the constructor rather than at each caller, so every path that builds a PWSensorLog gets the same key.

A test should create a fresh module, construct and store two PWSensorLog entries 30 seconds apart within the same minute, and assert that Sensor_Log holds exactly one row. Because the module is new, the same test also exercises the empty-MAX path, if storing reaches it.